The pop-up fallback in the browser code stores its window handle in a local named `_bWindow`. The leading underscore makes it look like a field, which is misleading. Locals in this area should use plain camelCase names that say what they hold. Behaviour must stay exactly the same.

With no host callback, the fallback creates an unowned 1366x768 pop-up through `wkeCreateWebWindow`, loads the URL, shows the window, then centers it. The handle is kept in `_bWindow`. The underscore prefix is the style used for fields elsewhere, such as `_currentBWindow` and `_options`, so a reader could think this handle is stored on the instance. It is not: as the comment says, nothing keeps it and this class never closes the window. A name like `popupWindow` says what the handle is and makes clear it is only a local.

This is purely a rename. The four P/Invoke calls, their order and their arguments all stay the same. I'm making the same kind of cleanup in the sibling file, `_userAgent` to `userAgent`, and dropping a needless temporary in `InvokeJSW`. No test should change. A build, plus a quick manual check that a pop-up still opens centered with the URL loaded, is enough.